The explosion effect's per-circle arithmetic, like similar number handling across the game's scripts, is cluttered with explicit float casts on integer expressions that C# would convert anyway. This makes the maths harder to read. The code should read plainly, with every value exactly as it is today.

In the explosion update, each circle's progress is multiplied by (float)(8 - i * 2), and its scale by (float)(i + 1). The cast wraps the whole parenthesised expression, so the integer arithmetic finishes before any conversion. Multiplying a float, or a Vector3 that has already been scaled by a float, by an int promotes the int implicitly. Dropping the casts therefore yields the same float values and is purely a readability change. I am not touching the ordering or the Clamp bounds. The comment's timing notes stay true: an eighth, a sixth and a quarter of the lifetime for circles 0 to 2, and index 4 and up never grows because the factor is zero or below.

The same tidy-up probably belongs wherever ints feed float maths. That includes the cursor offset in EnterName, frame-count comparisons in Switcher and Worm, the lane target in Switcher, Worm's pi literal (better read as Mathf.PI), and the Lerp and RoundToInt targets in Score. Each one still needs a look to confirm the conversion is implicit and the maths is unchanged. A test should check that circle scales and alphas for several progress values match the current results for indices 0 to 3.